When the expansion download done window closes, it resumes the game round whenever a round is running or paused. That includes rounds the window never paused, such as one the player paused on purpose. Closing the window should resume only a round that the window itself paused when it opened.

Right now, BtnAction_CloseWindow awards the download hard cash. It then calls ResumeGameRound whenever gameState is RoundRunning or RoundPaused. When the window shows, it pauses only if the state is RoundRunning. So if the player had already paused, or the window came up outside a running round, closing it still resumes gameplay. That unpauses a game the player meant to keep paused. The close path has no memory of what the open path did, and that is the cause.

I'll add a private bool field that gets set right after PauseGameRound is called, and require it in the close condition alongside the existing state checks. This is simpler than snapshotting gameState at open time. I'll keep the state check too, so a round that ended in the meantime isn't resumed. One open question: whether the window instance is reused across openings. If it is, the flag should probably be cleared after resuming, which this change does not do yet. A test should confirm that a round already paused by the user stays paused after closing, and that a round the window paused resumes.